When the player walks into the NPC, nothing about the contact gets logged. The NPC's collision handlers are supposed to log the name of whatever touched it. They never seem to fire, which leaves the contact invisible when debugging. The NPC should log the player's name on touch, and a test should prove it.

The npcScript handlers are named onCollisionEnter2D, onCollisionStay2D and onCollisionExit2D, all with a lowercase "on". Unity looks up its message methods by exact, case-sensitive name, so these are probably never called. They are just ordinary private methods. The fix is to rename them to OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D. I'm keeping the bodies as they are, each logging collision.gameObject.name. I'm not reaching for trigger callbacks or a separate collision listener, because the handlers already express what's wanted and only the spelling is wrong.

For the test, I'm extending the existing NPC-touch test in GameTests rather than writing a new one, since Program.Frame("NPC") already drives the contact. I'll redirect Console output to a StringWriter before the frame and assert that "Player" appears as one of the newline-split lines. That pins down an exact line rather than a substring. This assumes Debug.Log in the test harness writes to Console, which I should confirm. Stay may log on several frames, but Contains tolerates repeats. The test also needs System and System.IO imports, and its name should reflect the new logging check.